The online tests assert on the legacy Unity networking globals, Network.isServer and Network.connections. The game's multiplayer is moving away from that API, so these assertions no longer reflect real session state and will break. The tests should check hosting and leaving through what the game itself shows and tracks, not through the old networking layer.

Right now the host scenario asserts Network.isServer after clicking Host a Session, and asserts Network.connections is empty once Bob leaves. The failure scenario asserts Network.isServer is false after clicking Back. All three depend on the old networking globals. Since the networking layer is being replaced in other files, those values probably stop being set, and the tests would fail or pass for the wrong reason.

I'll check what the player actually sees and what the game keeps. After hosting, the screen should contain "label [You are Host]". After Bob leaves, the player slot in Master.m_players[1] should be free, which I reach the same way the test reaches other state. The Back case already checks that Bob's connection fails, which proves the session is closed, so I'll drop the isServer check instead of swapping it. I still need to confirm that the host label exists in the UI and that IsFree() is true by the time the "Leaves the game session" message appears.